Shifting or scaling a state sequence gives back a plain sequence. The result no longer carries its states, so asking it for the state at a frame fails. Also, a step value below zero, such as -1, does not wrap to a valid state index. Shifted or scaled state sequences should still give states, and negative values should wrap around the state list the same way values above the count do.

StateSequence<T> rounds a step's start and end values and takes them modulo StateCount to pick two states to interpolate. C#'s % keeps the sign of the dividend, so a value of -1 gives -1, and indexing IndexedStates with it fails. I plan to use the usual ((n % c) + c) % c form so that -1 maps to index 2 with three states and positive values behave as before. With an empty list, StateCount is zero, and this still throws a divide-by-zero as the comment says.

The copying problem comes from the base Sequence.Copy. It is not virtual and builds a new plain Sequence, which the shift and scale components probably rely on. I will make it virtual and override it in StateSequence<T>. The override wraps base.Copy() together with the same IndexedStates and Interpolator, so the step copying and the NullBeforeStart and NullAfterEnd flags stay in one place. A test should shift a two-state sequence by 5 and check that frame 15 gives the second state, 20.0.